SUMIF in the formula screen only works reliably when every number reaches it as a decimal. A number of another numeric type is not treated as a number. SUMIF should sum the paired values whose readings meet the criterion, and a malformed criterion should simply give zero.

The SUMIF implementation walks its argument array. It treats an argument as numeric only when `arg is decimal`, and then casts it with `(decimal)arg`. It adds the value to `values` while it is still before the criterion, and to `valuesToSum` after it (`isReadingBasedCriteria`). Any other argument goes to the string branch. The expression engine probably hands over ints or doubles when a user types plain numbers, so those would be taken for criteria rather than values.

I'll flip the test to "anything that is not a string is numeric" and use `Convert.ToDecimal`. That covers every boxed numeric type without listing each one. Strings remain the only criterion carriers. The test should pin down two things. First, SUMIF(a;b;">1";c;d) entered with 1, 2, 3, 4 gives 4, because only b passes and its partner d is 4. It also checks that txtCongThuc2 shows the substituted formula. Second, a malformed criterion like ">>1" yields 0 instead of throwing.